Several handlers quietly skip their work when something is missing. Placing a prefab absent from the asset library, spawning an unknown asset id, or showing a chair tooltip without a tooltip manager just logs a warning or does nothing. Misconfiguration then goes unnoticed. We want these cases to fail visibly at the point of use instead.

Today OnSpawnPlacementTestPrefab looks up the prefab's index with FindIndex, and when it is negative it logs "is not in the asset library" and returns. CmdSpawnPrefab rejects an out-of-range or null entry with a warning before calling Instantiate. ChairClickHandler.DisplayMouseTooltip returns early when MouseTooltipManager.Instance is null. Each guard turns a setup mistake into a log line that is easy to miss. The placement test then does nothing, and the spawn or tooltip silently fails. I would rather remove the guards than make the warnings louder, so a broken library or missing manager raises an exception at the call site with a stack trace.

There are edge cases to keep in mind. A null prefab will throw on go.transform. A prefab not in the library passes -1 into StartPlacement, and I still need to check what StartPlacement does with that. A bad id in CmdSpawnPrefab should throw from the list indexer. A null entry should fail in Instantiate. Tests should assert that these calls throw rather than return quietly, and that valid ids still spawn with spawner and assetID set.